When the calculated-field dialog is closed with OK or Cancel, the caller cannot tell which button was pressed. The dialog only hides itself, so a caller checking the dialog's result gets nothing useful. Both buttons should report a proper OK or Cancel result to whoever opened the dialog.

Right now the OK handler builds CalculatedFormula from GetView, GetSelectedFields, intOprFlag and the selected operators, then calls Me.Hide. cmdCancel_Click clears CalculatedFormula and also just hides. Nothing sets DialogResult, so a caller using ShowDialog gets no dependable OK or Cancel and has to guess from whether the string is empty. I'll set DialogResult to OK just before Me.Hide on the success path, and to Cancel before hiding in cmdCancel_Click. I'm keeping the explicit Hide and leaving the error path under L0 alone, so a failure doesn't report OK.

The composite-dimension dialog and the list picker have the same pattern and get the same fix. The list picker sets OK only when something is selected, because with no selection it stays open. Callers that check the result probably need a look. A test should show the form, press each button, and check the result and the formula it leaves.